The fast-access forwarding helpers still go by unreadable hashed names such as __n93c51a8a61f0a7dde6eca4fe. Every widget and component that delegates unknown tokens or levels to its base class calls these names, so the routing code is hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In AnimatedButton's widget, IFastAccess.SetFastValue and GetFastValue forward to the base class with level - 1 whenever level is not zero. The token lookup also forwards any key missing from __FastAccessMap to AnimatedButton's static helper with level + 1, and otherwise returns the value OR'd with level << 24. All three forwarding targets have opaque hashed names, and it is unclear from them what they do. I'm renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which say what each one does.

This is a pure rename. Arguments, level arithmetic and the token encoding stay as they are. The definitions are probably in a shared base such as Component or Control, and they need the same rename. Every caller has to switch at once or the build breaks. That includes the ones that call through base, this, or a class-qualified static like MenuBase, ContainerControl or UnitBatchingComponent, plus files I haven't opened yet. A test should check that tokens resolved through inherited levels still get and set the same values as before.